In the low-carrier button handler, the comment explaining what the third byte of the 0xa3 test command means wraps awkwardly. One line runs long and the next is a stub. The comment should be re-wrapped so the carrier and receive ranges read cleanly, without changing its meaning or any behaviour.

Right now wButton_lowCarrier_Click sends an 8-byte feature report through uSBDeviceSet.WriteFeature on ApMousePair.WriteFeatureEPID. The array starts with 7 and 0xa3, and its third byte is 0. The comment above the call explains what that third byte selects: 0 to 2 pick low, mid and high carrier, 3 to 6 pick data carrier, and 7 to 10 pick receive. The trouble is only layout. The second comment line carries the whole carrier list plus the whole data-carrier range and runs well past its neighbours, while the third line holds just "7 to 10 are receive." That is hard to scan.

I'll break the text after "high carrier," so the data-carrier and receive ranges share the next line. The wording, the numbers and the byte array all stay the same. I'm only moving a line break, so the handler's output doesn't change and there is nothing new for a test to check.